In the date/time calibration form, filling in the controller's date and time (from the picker or from the PC clock) only fills the buffer. Nothing is sent to the controller, so its clock never changes. Pressing either button should write the chosen date and time to the module.

Both handlers currently fill Define_HED300.JZDataBuf(0..6) and then stop. The date-picker handler takes DateTimePicker2's hour, minute and second. The PC-time handler uses Now. Neither tells the worker loop that anything is waiting, so the buffer just sits there. The worker is driven by ComCmd request flags. The change I have in mind is to give ComCmd.WriteJZData the target register address, computed as 89 + Mod_Enum_HED300.JianKongAddr. The module's clock lives in the monitor registers, 89 to 95 counted from JianKongAddr. That is seven registers, matching the seven buffer slots.

Basing the address on JianKongAddr means the write follows the start of the monitor registers. A hard-coded absolute number would not. I still need to check how the worker consumes WriteJZData: that it writes all seven JZDataBuf words starting there, and that it clears the request afterwards. A test should press each button and confirm the controller's clock reads back the chosen value.